The PC, phone and pad transferable-device counts on the LanviRa "from menu" page go stale. After a count becomes non-zero, adding or removing devices or clearing the list no longer changes it, so the page shows wrong numbers. Each count should always match the current contents of the device list.

Each of the three getters, TransporttablePcQuantity, TransporttablePhoneQuantity and TransporttablePadQuantity, caches its result in a backing field. It scans _dropDevices only while that field is 0. The phone getter also skips the scan when the list is empty. Once a count is non-zero it is never recomputed, so a later add, remove or Clear leaves it frozen. Dropping the caching is the simplest fix. Each getter resets its field to 0 and rescans whenever _dropDevices has items. The list is probably small, so counting on every read costs little. Invalidating the fields on each collection change is the alternative, but it would mean hooking every mutation site for a value that is cheap to compute.

Clear is the edge case. With an empty list the field is reset to 0 and the scan is skipped, so the getter reports 0. I should check whether property-change notifications fire for these properties when the list changes. Otherwise the UI may not re-read them. A test should add devices of each kind, then remove one, then clear the list, and assert that each count follows along, down to 0.